Across the LogicEngine classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, which is the opposite of what their names say. As a result, the Zip file writers compress twice, and callers who pair each method with the same-named Deserialize variant get data they cannot load. The names should describe the output: SerializeBin should return uncompressed bytes, and SerializeBinZip should return compressed ones.

Right now SerializeBin() writes into a GBufferWriter and passes the result through Utils.CompressData. SerializeBinZip() returns bw.ToArray() with no compression. The doc comment on this class admits the inversion and tells callers to check each pair before matching it, and the same warning appears in comments across the other classes. The fix is to swap the two bodies, so SerializeBin returns the raw buffer and SerializeBinZip compresses it. I am not keeping the methods as they are and documenting the quirk, because each of those comments is itself evidence of the defect. Once the bodies are swapped, the warning comments are wrong and have to go.

The same swap has to happen in every class that has this pair, including the overrides, or the pairing will disagree from one type to the next. In some classes I can see that SerializeToBinFileZip wraps SerializeBin() in CompressData, so after the swap those files are compressed once instead of twice. Where a SerializeToBinFile writes SerializeBin() directly, its files change from compressed to raw, so I probably need to check how existing saved files are read back. I also need to review every caller that relied on the inverted behaviour. A round-trip test should pin down that SerializeBin feeds DeserializeBin and SerializeBinZip feeds DeserializeBinZip, with the same object coming back each time.